The cars built for the test scenes carry the "Player" or "enemie" tag on the root object as well as on their collider. Only the collider child should carry the tag. Otherwise game code that looks cars up or reacts to them by tag can pick the wrong object, and the new damage, weapon and race-end tests would not exercise real behaviour.

Right now `Car` sets `go.tag` on the root from `bot` ("enemie" or "Player") and then copies that tag onto the "Collider" child. The child also gets a `FindParent` pointing back to the root. That set-up suggests the game expects hits and lookups to land on the tagged collider and then climb to the parent. A tagged root probably breaks that. A tag search or collision check could return the root instead of the collider. The root's own tag could also make something count twice or skip the `FindParent` route. The damage and weapon tests depend on hits registering against the right car, so the fixture has to match what the game expects. Whether real car prefabs tag only the collider still needs a check.

The fix is small. I stop tagging the root and compute the collider's tag straight from `bot`, since it can no longer be copied from `go.tag`. I don't re-tag the root afterwards, because that keeps the ambiguity. I still need to check other fixture code or helpers that read the root's tag, such as anything that finds the player by tag. Tests should pin down that bullets hitting a bot's collider damage that bot, and that a bot destroyed by the player's fire counts toward the player's kills.